The SQLite data-access helper is hard to read and maintain. Every method uses clumsy local names such as sQLiteConnection, sQLiteCommand and sQLiteTransaction, and carries noise that does nothing: catch blocks that only rethrow, throwaway temporaries that hold the return value, an unused initial object in the scalar methods, and a counter reset just before a rethrow. I want the methods cleaned up so each one reads plainly, while select, modify, scalar, vacuum and bulk insert/update/delete keep behaving exactly as they do now. That includes transactions, rollback on error, connection closing and return values.

Each public method in this class follows the same shape. It asks ConnectionFactory.Instance for a connection, builds a command, copies any parameters in, opens the connection, and for writes wraps the work in a transaction from BeginTran, throwing if that returns null. It then runs the work inside try/catch/finally and closes the connection in the finally. The logic is sound, but the locals have odd, mechanical names, and several methods contain code that changes nothing. Select and VacuumDB have catch (Exception) { throw; } blocks. Select builds its DataSet inside the try and routes it through a separate result variable. Both Scalar overloads assign new object() to obj, which is overwritten before it is read. MultyUpdateOrDelete sets num = 0 in a catch that then rethrows, so the value is never observed.

I will treat this as a rename-and-tidy pass with no change in behaviour. The locals become connection, command, adapter, transaction and count. Each parameter copy loop adds pars[i] directly instead of going through a temporary. A bare catch that only rethrows is the same as having no catch, because throw; keeps the original stack. So in Select and VacuumDB I can drop it and keep only try/finally. The catch blocks in Modify, Scalar, MultyInsert and MultyUpdateOrDelete stay, because they do real work: they roll back the transaction.

I considered a larger restructuring, such as using blocks or merging the parameterised and plain overloads. I am holding back on that. The explicit Close in finally already releases the connection. Merging overloads would move code around enough that the diff would no longer be obviously behaviour-neutral. The goal here is that someone reviewing it can confirm nothing changed in meaning.

There are a few spots to check. In Select, creating the DataSet before the try instead of inside it only matters if the constructor throws, which it realistically does not. TableMapping.Clear() and connection.Close() still run in the finally either way. In Scalar, declaring obj without an initializer must still pass definite assignment. It does: the try assigns it, and the catch ends in throw, so obj is assigned wherever control reaches the code after the block. In MultyUpdateOrDelete, returning count directly instead of a result copied after Commit gives the same value on success. On failure the method throws anyway, so removing the reset to zero has no visible effect. The conversion of non-DBNull values to strings before they are bound stays as it is.

The same cleanup runs through the neighbouring classes. The duplicate-checking class gets descriptive names, such as trimmed, lines, start, code and index, and a plain params call to string.Format. The ConnectionFactory.Instance getter can return from inside its lock instead of copying to a local first. I should scan the rest of the project for any other catch-and-rethrow blocks that only add noise.

Tests should pin down the behaviour that must survive. Select, with and without parameters, returns the filled data, clears TableMapping and closes the connection even when Fill throws. Modify and Scalar commit on success. On a failing statement they roll back, rethrow the original exception, and leave no change in the database. MultyInsert returns the adapter's update count. MultyUpdateOrDelete returns the sum of affected rows and leaves no rows changed if any row fails. VacuumDB still returns the ExecuteNonQuery result.